The scheduler service has to move to the newer Quartz.NET release, where the scheduler's methods are asynchronous and return tasks rather than values. Our scheduling code still treats them as synchronous. Some calls no longer compile. Others still compile but now do the wrong thing quietly: a "does this job exist" check that can never succeed, or a schedule, delete or clear that nothing waits for. We need scheduling, rescheduling, deleting, clearing, starting and standby to keep their current behaviour and ordering on the new library, so the job reconciliation loop stays reliable.

Today `SchedulerService` holds a static `IScheduler` taken from `StdSchedulerFactory.GetDefaultScheduler()`. It calls `GetJobDetail`, `ScheduleJob`, `RescheduleJob`, `DeleteJob`, `GetJobKeys`, `DeleteJobs`, `Start`, `Clear` and `Standby` as if each one returns its result directly. Under the new Quartz API each of these returns a task. The static field initializer cannot assign a task to an `IScheduler`. `GetJobKeys(...).ToList()` has no list to enumerate. The logging helper `WriteAllQuartzJobLog` hits the same problems with `GetJobKeys`, `GetJobDetail` and `GetTriggersOfJob`.

The failures that worry me more are the ones that still compile. `scheduler.GetJobDetail(jobDetail.Key) == null` compares a task to null, and that comparison is never true. Every job would look as if it already exists, so a job that lacks the `IsUpdated` flag would never be scheduled. The same applies to the `JobDetail == null` check in the active/inactive path. Calls such as `ScheduleJob`, `DeleteJob` and `Clear` would start and then be left running. The sequence that clears the scheduler and then calls `ScheduleJobs(AllJobs)` depends on the clear finishing before the rebuild starts, and an unawaited clear breaks that order. Unawaited calls also drop their exceptions, and the catch blocks around them rely on seeing those exceptions.

I could make the whole chain async. But the callers are synchronous static methods, one of them a static field initializer, and the `Standby` path fills in a result object inside a try/catch. Converting all of them spreads well beyond this upgrade. So I will block at each call site: `.Result` where a value is needed and `.Wait()` where only completion matters. That keeps each call in its current order, and each statement finishes before the next one runs, as it does now. The blocking is probably harmless here, because this runs as a scheduler process and likely has no UI-style synchronization context, though I still need to confirm that for the host. `IsStarted` is still a plain property, so the `!scheduler.IsStarted` and `scheduler.IsStarted` checks stay as they are.

There are a few edge cases. `.Wait()` and `.Result` wrap failures in an `AggregateException`, so any caught exception's message will now be that wrapper's message. The `catch (Exception e)` around `Standby` still catches it. If the factory fails inside the static initializer, it still surfaces as a type-initialization failure. `GetTriggersOfJob` now returns a read-only collection, so the logging helper needs `.ToList()` to keep its `IList<ITrigger>` variable. In the extra-job cleanup, `jobKeys` is still read in full before `DeleteJobs`, and that delete now completes before the `IsUpdated || !jobKeys.Contains(...)` filter runs. The comment there already says the filter relies on reading the keys before the delete.

Other code has to move with this. `WriteAllQuartzJobLog` in the logging service needs the same treatment. Job classes that implement `IJob` probably need their `Execute` signatures updated for the new interface. I also need to look for any other direct `IScheduler` use in the project. The `SchedulerJob` constructor is changing to take a second argument, so its callers need updating as well.

Tests should pin down the behaviour that the silent null comparison would have broken. A job with no existing key gets added. An existing job without `IsUpdated` keeps its trigger. An updated job gets rescheduled. After a clear-and-rebuild, the scheduler holds exactly the jobs from the control file and the extra services. Deactivating a job deletes it, except the updater job named by `NormalJobService.UpdateQuartzSchedulerJobName`. Standby on a scheduler that was never started still reports success. Since these tests share the static scheduler, they need to run serially.